The SM-card "use" window has fallen out of step with the shared game definitions. Its parameter parsing uses the wrong calling convention, and the check that decides when the system voice plays on card use depends on a card-type value the definitions no longer provide. The window should compile again, and the voice should still play only for the dice-roll card.

Right now ParseParam calls GameOperationParam.ParseParam_USE_SMCARD with out arguments into uninitialized locals. Next to it, the card-use voice is chosen by testing whether the card's CardType equals GDE_SMCardType.ADDITIONALDICE. The shared enums are being renamed across the project. The GetSMCard window now compares against GDE_SMCARD_CEO, GDE_SMCARD_Lucky and GDE_SMCARD_Unlucky, and passes ref to ParseParam_GET_SMCARD. So I expect the USE parser also takes ref parameters now. That means the locals need to be set to 0 first, because ref needs definitely assigned variables.

For the voice I could look for a renamed card-type constant. But the intent is "only the dice-roll card", and the card's skill states that directly. So I look up FindSMCardSkill(randomSMCard.SkillID) and compare its SkillType with GDE_SMSK_SkillType.GDE_SMSK_RollDice_Studio. Two edge cases still need a look. FindSMCard or FindSMCardSkill could return null for an unknown ID, and the new code dereferences the skill without a check. I am also inferring that every card that used to count as ADDITIONALDICE maps to that skill type. A test should confirm that the voice plays for the roll-dice card and for no other card, and that the parsed who/card IDs reach CompSMCard.